The real-time data window still checks the interface language against the old names for simplified and traditional Chinese. Across the application, the language setting now uses the 简体中文 and 繁体中文 values, and other forms already compare against those. As a result this window is out of step. It probably fails to build, or at best never matches either Chinese setting. Its captions and the start/stop record status would then fall back to English. The window should show simplified, traditional or English text according to the current language setting, just as the other forms do.

Frm_RealTimeData picks its wording by comparing NorleNix.Common.Language against NorleNix.Common._Language.chinese and _Language.TraditionalChinese. Any other value falls through to the English Else branch. It does this in four places:
- Linguister, which sets the window title, group box, labels and button captions.
- The routine that resets to "开始记录" / "開始記錄" / "Start Record" and swaps the enabled state of Button2, Button3 and Button4.
- Two routines that set Label1 to the stop-record text.

Other forms, such as Frm_BCU_Protect and FrmBcuData, now compare against _Language.简体中文 and _Language.繁体中文. They used to use names like Chinese, Chinese_TW and Polish. So the enum members are probably now called 简体中文 and 繁体中文, and the old names this form uses no longer resolve. Even if some alias remained, matching the wrong member would push every Chinese user into the English branch.

The fix is to point each comparison at the new members and leave the branch bodies alone. The text for each language stays exactly as it is. Only the condition that selects it changes, so the mapping is unchanged: simplified goes to the first branch, traditional to the ElseIf, and everything else to English. I am not adding a helper to pick among three strings, although a GetLanString-style function appears elsewhere in the project. That would change more of this form than the rename needs. I also keep the existing If/ElseIf shape, so the Else branch still catches any language value that is not one of the two Chinese members.

I still need to search the rest of the project for remaining uses of the old member names, such as chinese, TraditionalChinese, Chinese_TW and Polish. Any form still on them will fail the same way.

A test should set Language to each of 简体中文, 繁体中文 and a non-Chinese value, then open the form. It should check the title: "实时数据", "實時數據", or the English text. It should also start and stop recording and check Label1: "停止记录" / "停止記錄" / "End Record", and then "开始记录" / "開始記錄" / "Start Record". Finally it should confirm the button enabled states still toggle as before.